The stock-location removal test has a gap. After the blocking stock rows are deleted, it calls removal again but never checks which dialogs appear. It should confirm that only the deletion confirmation shows, with no warning about existing stock movement, so a stray message can't pass unnoticed.

In the test, the first RemoveRow call on the "Local" grid row is answered with DialogResult.Yes. It asserts two messages: the confirmation and "Existe movimentação de estoque nesse Local". The test then deletes the Estoque rows for that LocalNr and calls RemoveRow again through Mensagens. That return value is thrown away, so the test only checks that the EstoqueLocal row is gone. If the form still showed the movement warning, or any extra dialog, the test would pass as long as the row was deleted.

I'll assert that the second call yields exactly one message, "Confirma exclusão do local de estoque?". That matches the style of the first assertion and pins both what appears and how many messages there are. The existing Assert.Null check on EstoqueLocal stays, so the test still confirms the deletion happens. If the form shows anything more here, it is probably worth reviewing, but the test will now report it.